Notification mails about a device go out, but nothing keeps a record of them. Asking for a device's notification mail list currently fails as not implemented. Sent mails should be kept per device so that users can look back later at what was mailed about each projector.

Today the notification loop builds the text lines for each item. When config.Notify.Mail is set, it passes the joined text straight into SendMail and ignores the result. SNMP traps are then sent from the same lines. Nothing records the mail. On the history side, NotificationMailHistoryManager.GetTargetNotificationMailList just throws, and NotificationMailContent is an empty class. I want to build the body once, record it only when SendMail returns ErrorId.Success, and keep the DeviceId, SentDate, To, Subject and Body. A failed send should not appear as sent. When item.Device is null there is no device id to file the mail under, so I skip the record and still send the mail.

Storage is a single XML list under the data folder. Add, Clear(deviceId) and the paged, newest-first read all run under a lock so that concurrent notifications don't lose entries. The Clear is probably meant to be called on device deletion, and that caller still needs a look. The test drives a lamp error through the real mail path. It then asserts that the device's list holds exactly one mail, and that the mail's body ends with the error text.